Reading a mobil whose model is a file from the reference table goes wrong: the data stored after the model reference is treated as absent, so the rest of the node is misread and saving does not give back the same bytes. Such models should be read and written like models in the same file. A grid control read through its second chunk form should also expose its local data control.

Today CSceneMobil.ReadWrite reads the model reference and then reads the inline block (data version, U01 when the version is exactly 2, name, links and, for old container models, the legacy block) only when the reference kind is Internal. For any other kind it goes straight to the mobil reference. A model that points at a file in the reference table carries the same inline data, so those bytes are taken for the mobil reference and everything after them shifts. I could add the external kind to the existing test. But the real split is between having a model and having none, so I will test for a non-null reference whose kind is not NodeRefKind.Null. Read and write share this path, so both stay in step. The doc comment needs rewording to match.

The catch is IsContainerModel, which is evaluated mid-read to decide on the legacy block below version 2. For an internal model it can look at the node. For a file model it would have to use the class id read from that file on disk, and a missing or unreadable file should count as no container. That property probably needs work, and I still need to check it. CGameControlGrid chunk 0x005 stores its control as the model of such a mobil pointer. So it should move the model into baseLocalDataRef on read and back on write, so that BaseLocalData is filled. Tests should round-trip byte for byte with file and in-file models, version 2 with U01, and a below-2 container case.